The VIP registration page's code-behind is cluttered with leftover noise. There are variables that are declared but never used, values set to an empty string just before being overwritten or passed as out parameters, redundant casts and conversions, and a byte array that is built and decoded without any effect. Local aliases that only copy other variables make the country insert and the VIP user creation harder to follow. I want this noise removed so the registration flow is easier to read and maintain. The page must behave exactly as it does now.

The page handler builds a VIP registration from form fields. It looks up the currency and country, creates the VIP user through lVipComplete, and then inserts a row into T_VipRegister. Along the way it does several things that have no effect. It assigns "" to sTypeMoney, sTypeMoneyId, sCountry, sVipUserId and sCoNo right before passing them as out arguments to lListMoney, ListCountry and lVipComplete. C# requires the callee to assign every out parameter, so those stores are always discarded. aSqlInsert is also set to "" and then immediately given the INSERT text. Before ExecuteNonQuery, a two-byte array is created and passed to Encoding.ASCII.GetString, and the result is thrown away. That line does nothing, and once it is gone the `data` declaration has no use either.

The country seeding method copies aCountryIds into `proin` and aCountryNames into `proin2`, sets sSql to "" first, and then loops over the copies. These are only aliases of the same arrays, so I can index aCountryIds and aCountryNames directly and drop the extra names. The INSERT text the loop builds stays identical. The "" store to sSql is dead because every pass through the loop assigns it before use. If anything read sSql after the loop, the compiler's definite-assignment check would flag it, so the build settles that question.

In ListCountry and in the money-type loop, the code casts `Rows[n]` to DataRow. The DataRowCollection indexer already returns DataRow, so the cast is redundant and can go with no change in behaviour.

lVipComplete has the most clutter. sNewVipuserid is declared as "" and then assigned on the next line, so I fold that into a single initialisation. sAdminUserId, sVipUserid, aClientIp and aVipUser each just copy sDefaultAgent, sNewVipuserid, vClientIP and vReg_username. I can pass the originals straight to VipUserAdd, keeping each in the same argument position. sAddTime and sChangeTime are initialised to "" when declared, set to "" again, and then set to the timestamp. Only the middle reassignment goes. The calls to crypt.EncryptToNum end with ToString(). I believe EncryptToNum already returns a string, but the trailing ToString() means the string variable does not show that. That belongs to ClsEncrypt, so I still need to confirm the return type. If it returns string, dropping ToString() is purely cosmetic. If it returns something else, the assignment will fail to compile, which makes the mistake obvious rather than silent.

I am choosing small local edits over a wider rewrite. That means no move to parameterised queries in the country seeding and no change to the string-concatenated date, because the goal is readability with identical behaviour. Anything beyond that would need its own review and testing. I am keeping the declaration-site "" initialisers that the lines already have, such as sAddTime and sChangeTime, where removing them isn't needed. I also leave the out-parameter plumbing alone.

There are no other files to touch, since no signatures change. For verification, the build has to succeed, which covers definite assignment and the EncryptToNum return type. Then a registration run should produce the same T_VipRegister row, the same VIP user id, and the same arguments to VipUserAdd as before. In particular, the encrypted password values and the admin and agent id must be unchanged. Seeding T_Vipcountry should produce the same id and name pairs in the same order.